In the audio dialog, a failed player preparation leaves a half-built player behind, so pressing Start again does not recover. While a drag holds the seek bar, the polling task's own progress updates are also treated as seeks. Both should be fixed, so retrying works and only the user's drag moves playback.

When player.Prepare() throws, the catch block only logs through Logger.Write and leaves the unprepared player in place. The dialog stays open, but the next Start probably finds that stale player and never builds a fresh one. Calling Stop() in the catch releases it, so the dialog ends up with no player and a later Start starts clean. Stop should still be checked to make sure it copes with a player that never finished preparing.

In the progress-changed handler, the code returns early if dialog.IsPlaying(), and otherwise seeks whenever touched is set. A drag pauses the player, but the polling task keeps setting the bar during that pause. Those programmatic changes arrive with touched true and get mapped back to milliseconds and seeked. I will also require fromUser, the same guard the gallery view's handler now uses, instead of stopping the polling task during a drag. Tests should check that progress set by code during a drag does not seek, that the user's own drag does, and that a Start after a prepare failure creates a new player.